The album's unlocked assets come from the achievement list that the mapper fetches once, when it starts. After a sync or update, that list is not refreshed, so newly completed achievements do not unlock their album assets until the scene reloads. The album should follow the achievements from the latest update.

Right now AchievementMapper sends its own GetAchievementsRequest in Start. If the wrapped response is valid, it passes the list to a private SetAchievements, which rebuilds album and albumOwners. That is a second fetch, separate from the one UpdaterService already makes for achievements, and it runs only once. When UpdaterService later refreshes achievements, the mapper never hears about it. My plan is to drop the mapper's own fetch and make SetAchievements public. UpdaterService will then push the list to it from its own request's completion handler. I am not adding a second refresh trigger inside the mapper, because that would keep two request paths that can disagree.

UpdaterService builds the request with 0 for the login account and the given id otherwise, so a non-login account id would also reach the mapper. That probably needs a look. It also has to handle a null list and no mapper in the scene. Because the mapper no longer loads anything on its own, its album stays empty until UpdaterService runs. A test should check that after an update, the album's unlocked assets match the completed achievements.